Two playlist bugs. Dragging a playlist in the playlist list can move the wrong one, or nothing at all, because the selection follows the pointer while the mouse button is held. Rescan also acts on an ordinary playlist that is not tied to a folder, which can change its contents. A drag should move the playlist the user pressed on. Rescan should only refresh folder playlists. The tests should cover both cases.

On a left mouse down in ListPL, the handler stores the pressed playlist in mvarEditingPL and sets DraggingPL. On mouse up it compares the item under the pointer with mvarEditingPL and calls cPlaylists.MovePLAfter(mvarEditingPL, ...). mvarEditingPL is also the playlist being edited, so it probably changes when the selection moves to another row during the drag. By mouse up it can point at the drop target. The move is then skipped, or it moves the wrong playlist. I'll record the pressed playlist in its own field, DraggedPL, at mouse down and use it for both the comparison and the move. That leaves mvarEditingPL's other uses alone. The drag test should call ShowPL(f, 2) between mouse down and mouse up, then still expect the order "One", "Two", "All tracks" before and after a restart.

tsmRescan_Click only returns early when EditingPL() is Nothing. Otherwise it calls Rescan on any playlist, including one that merely lists files. I'll also return early when the playlist is not IsVirtual. The folder test will start with a plain playlist holding x.mp3 and press Rescan; the list must remain just x.mp3. I then add z.mp3 to the folder. SetPLFolder must pick up both files and write the IsVirtual and VirtualFolder XML. After y.mp3 appears, Rescan must list all three files, and the counts must become "1" and "3".